The method that evaluates a conditional statement made of bracketed steps is hard to read and maintain. It declares a pile of locals that are never used, among them `items`, `keyOrValueExists` through `keyOrValueExists5` and `rtnStringEx`. It copies the statement into a second variable for no reason, and it names its dictionaries `d` and `newD`. I want this cleaned up so the code says what it does, without changing behaviour. It should still extract each distinct step once, run it, and record its lowercase pass/fail result for substitution. The same kind of tidy-up is going on elsewhere in the project.

Today the method splits `execStatement1`, which is just a copy of `execStatement`, on spaces. For every word starting with "(", it strips the brackets by taking the part before the first ')' and removing '('. It adds that key once to `d`. Each key is then run through `TestCommands.DoExecuteTestCommand`. The result, `passed.ToString().ToLower()`, goes into `newD` under the same key. After that, `d` is set to a fresh dictionary and then immediately to `newD`, and the final loop replaces keys in the statement with their results. None of the `keyOrValueExists*` strings, `rtnStringEx` or the `items` array are used. The key computation also goes through two throwaway temporaries, `key1` and `keytp1`.

I'll drop the dead locals and split `execStatement` directly. I'll reuse the name `items` for the split words and compute `key` in one expression that matches the `ContainsKey` check. I'll rename `d` to `steps` and `newD` to `stepResults`, and replace the pointless new-then-reassign with a single `steps = stepResults`. I'm choosing not to restructure further, such as merging the extraction and execution loops or changing how keys are parsed. This is meant to be a pure rename-and-trim.

Behaviour must stay identical. The existing comment warns that splitting on spaces truncates a step that contains spaces, and I'm not changing that. Repeated steps must still be added once, because the dedupe key is the same bracket-stripped text. Dictionary enumeration order feeds the replacement loop. Since insertion order is preserved and I'm not changing how entries are added, that should hold. A test should pin down three things: a statement with a repeated step runs it only once, keys are substituted with "true" or "false", and the quoted-key case described in the later comment still gets its bare result. Other files are getting similar renames such as `aa` to `reader` and `foo` to `resolvedParameter`, so this fits the broader cleanup.